On a sexed day, the as-hatched point of the turkey broiler dead-bird landscape graph should count only the as-hatched records. Today it filters on the gender value the project is moving away from. It should follow the renamed Gender enum so the graph keeps adding up correctly.

CreateAsHatchGraphDayData in the turkey broiler dead-bird landscape class takes the records whose ActivityTick falls inclusively between startOfDayTick and endOfDayTick. It passes them to mProductionHelper.GetTotalDeadBird, filtered by Gender.None, and it returns a GraphSeriesPoint for the day, using 0 when the total is null. Across the project the Gender and ProductionState values are being renamed. Other files already move from MALE_FEMALE, All and Mixed to Gender.AsHatched, so Gender.None here is now out of step. Probably AsHatched is the value that means "not split by sex."

The simplest fix is to swap the filter to Gender.AsHatched and change the doc comment to match. I won't drop the gender filter, because the comment says the point exists so sexed counts are not added into the as-hatched point a second time. The range check and the null-to-zero fallback stay the same. Sibling dead-bird graph classes for other production types probably need the same change, and they still need a look. A test should check that on a day with both as-hatched and sexed records, the point equals only the as-hatched total, and that a day with no records gives 0.